Tower line tests that need a wave to spawn its units faster or slower than one a second have to build the level and then reach into WavesManager.instance.waves[...] to patch the division's spawnInterval. The spawn pacing should be declarable with the rest of the wave, so tests read cleanly and don't rely on indexing the built waves.

Today a WaveSpec in LevelScene carries only timeToStart, waveCost and the unit paths, and its comment promises one division spawning one unit a second. The lightning tower test wants its second wave of two Berserkers spaced 2 seconds apart, and the grenadier test wants its 50 Peasants every 4 seconds. So both call Built and then poke WavesManager.instance.waves[1].divisions[0].spawnInterval afterwards. That ties the test to the internal layout of the built waves and splits one wave's description across two places.

I'll give WaveSpec a public spawnInterval field defaulting to 1, so every existing spec keeps its one-unit-a-second pacing. I'll have the wave builder copy it onto the Division alongside spawnPoint and units, and update the comment. A field set with an object initializer is lighter than another constructor overload, which would clash awkwardly with the params units array. Both tests then set { spawnInterval = ... } inline on the second spec and drop the post-build patching. Their assertions should behave as before because the interval values do not change.